Several local variables in the fingerprint wrapper methods have names that say nothing about what they hold. Examples are gGrTemplate, templateGCH, gptHandle and pgiCount in the extract, convert, consolidate and deserialize paths. templateGCH even suggests a GC handle, but it holds a plain copied GrTemplate. These names make the unmanaged buffer handling harder to review. I want the locals renamed so that each name says what the value is: the extracted template, the copied input template, the native template handle, the quality count. Behaviour must stay exactly the same.

Right now the extraction method builds its result into a local named gGrTemplate. That name reads like a prefixed GrTemplate struct, but the variable actually holds the managed FingerprintTemplate returned by ConvertAndFreeTemplate. The convert and deserialize methods both keep the output of ConvertAndPin(template) in templateGCH. That is a GrTemplate whose Buffer is released with Marshal.FreeHGlobal in a finally block. The "GCH" suffix suggests a GCHandle that needs freeing, and it is not one. The consolidate method uses gptHandle and pgiCount for the out parameters of GrConsolidate. These names are unclear, and they hide the fact that the second value ends up as the count passed into ConsolidationResult.

These functions are mostly about getting ownership of native memory right. Misleading names there are a real cost: a reviewer who thinks templateGCH is a handle might look for a matching Free call that should not exist. The plan is to rename the locals. The extraction result becomes extracted. The pinned input copy becomes tpt in both places, so convert and deserialize read the same way. The consolidate outputs become template and quality. Using template in the consolidate method is fine, because its parameters there are image, format and encoding, so there is no clash. In the extraction method the existing IntPtr template is left as it is.

I am not touching the structure itself: the try/finally placement, freeing the input buffers, and ConvertAndFreeTemplate running after the finally in the convert and consolidate paths. The existing comments say why that ordering holds, and a rename should not reopen it. I also considered renaming the helper methods. Those are shared across the file and probably across callers, so a local-only rename keeps the risk at zero. Calling the count quality is my reading of what GrConsolidate reports. ConsolidationResult's own field names still need a look to confirm it matches them.

The same cleanup fits the sample controllers. A fully qualified Profile type can be shortened. The verify score can be named score instead of i. The unused exception variables in the catch blocks of the save paths can go. An unused sdk local in the image handler can go. The misspelt networdInterface can be fixed. The delegate field h can become observers. None of these change behaviour either.

Since this is pure renaming, the main check is that everything compiles with no new shadowing and no warnings. On top of that, the existing extract, convert, consolidate and deserialize tests should pass unchanged. The consolidate test should confirm that the quality value and the status still reach ConsolidationResult in the same positions.